When the update server's link points to a hosting page that has no download link, accepting the update makes the launcher fail without telling the user anything useful. It should report "Downloading failed", just as it does for other download errors, so the user knows the update did not happen.

The launcher reads link.txt from the update server and fetches the page it names. In the DownloadStringCompleted handler it calls GetDownloadLink on the link.txt contents and passes the result to DownloadFileAsync. If the page has no download link, GetDownloadLink probably throws, and so may constructing the Uri. That exception escapes the async callback, so the normal failure path in client_DownloadFileCompletedExternal never runs. The same block appears in two places in the update flow, and both need the fix.

I'll wrap the link lookup and the DownloadFileAsync call in a try/catch. In the catch, I'll call client_DownloadFileCompletedExternal myself with an AsyncCompletedEventArgs that carries the exception. That reuses the existing "Downloading failed" handling and avoids a second message box path that could drift from the first. The test points link.txt at a served /upd/ page with no download link, accepts the version comparison, and expects a "Downloading failed" window.